The API expects dates in its paths and query strings as UTC ISO 8601 to the second, like 2024-05-01T00:00:00Z. The app has no consistent way to produce that form. Callers need one reliable formatter that does not vary with the device's culture settings.

The DateTimeExtentions class already has small formatters. ToShortReportString gives "dd.MM HH:mm" and ToMySqlDateTimeString gives "yyyy-MM-dd HH:mm:ss". Both pass no format provider, so they depend on the current culture. For display that is tolerable, but an API path or query cannot drift with a device's culture settings. I am adding a similar one-line extension that uses an explicit "yyyy-MM-dd'T'HH:mm:ss'Z'" pattern and CultureInfo.InvariantCulture, which means a System.Globalization import. I am writing a literal 'Z' instead of using the "o" or "K" specifiers. "o" adds fractional seconds, which this API probably does not take. "K" would depend on the value's Kind.

The catch is that the literal 'Z' asserts UTC without converting anything, so callers must pass UTC values. I am documenting that in the summary rather than calling ToUniversalTime, which would silently shift Unspecified values. The call sites that build API URLs still need to use this method, and I should check that they pass UTC. A test should fix the exact output for a sample UTC value under a non-invariant culture.